The nailboard item-creator files, along with the occurrence classes near them, have picked up using directives they no longer need. Some of these still point at the older QUADATO.Harness.Occurrences namespaces. The clutter hides each file's real dependencies and leaves stale references that can break the build as namespaces move. The goal is to trim each file to the imports it actually uses.

This item creator imports QUADATO.Harness.Occurrences.Common2D, which is the older namespace outside ProjectCore. It also imports ProjectCore.Occurrences.Common2D, so the types it needs probably now resolve from there. The Organizers and UVPropVarContent imports look unused as well. Other files in the same cleanup need more than deletions. One sibling creator needs Controls.Interfaces, and some files need the Designer.SelectionRules.ControlSupport or ControlSupport.NodeMappers namespaces. A bulk "remove unused usings" pass could therefore miss a missing import or drop a needed one. I want to go through each file by hand.

The one real risk is that a type resolves only through a namespace I delete. Worse, removing the legacy Common2D import could change which of two same-named types gets picked. So I'll check that everything the creator references still binds to the ProjectCore namespaces. Behaviour should not change. The check is a clean build, plus the existing nailboard item-creation tests producing the same items as before.